When event view data is loaded from XML, a "count" attribute above the number of reward slots makes loading throw, and so does a reward entry with no comma-separated value. These config slips should be tolerated: an oversized count should be limited to the available slots, and a reward without a value should load as zero.

Right now the loader reads "count" with int.TryParse into EventViewData.ListCount and only corrects values of zero or less, setting them to 3. Its own comment admits that a count above 3 overflows mRewards and throws. I'll add a cap so any count above MAX_CONTAINER is clamped to MAX_CONTAINER. I'm assuming MAX_CONTAINER matches the size of mRewards, and that still needs a check where mRewards is allocated. Clamping seems better than rejecting the whole entry, since it keeps the loader's existing habit of falling back to a sane default.

In the reward parser, tempDatas[1] is read with no length check, so a value with no comma throws. I'll guard on tempDatas.Length > 1 and leave nRewardValue at 0 otherwise. A malformed number still goes through int.Parse and still throws, and the comment will say so. Tests should cover: a count above MAX_CONTAINER loading exactly MAX_CONTAINER entries, zero or negative count still giving 3, and a reward with no comma giving value 0 with its type still set.